The rate-the-app page no longer matches the layout API. It names its constraint sides in upper case (CENTER, MIDDLE, TOP, BOTTOM, LEFT, RIGHT), and FNode.Sides probably does not define those names, so the page fails to build. The page should build again and lay out as its own comment says. The blocker covers the whole screen. The dialog and its background sit centred. The title hangs 27 under the dialog's top. Later sits 30 above the dialog's bottom edge, Never sits 15 above Later, and Yes sits 15 above Never. A prompt that cannot build or that stacks wrongly blocks every build.

Today FPageRateApp builds its dialog in one block of constraint calls. The blocker is sized to Futile.Screen and centred on its parent. mDialog and its FSlicedSprite background are 490 by 620 and centred. The title is 430 wide and pinned top-to-top at -27. Each of the three buttons is held 35 in from the dialog's left and right. The buttons then chain upward on Y: Later starts from the dialog's bottom, Never from Later, and Yes from Never. Every one of these calls names its sides with upper-case members. For X centring it uses CENTER, and for Y centring it uses MIDDLE.

The side names FNode.Sides uses now are Left, Right, Top, Bottom, and separate CenterX and CenterY. I need to check the enum itself to confirm that the old upper-case names are gone. If they are, the page cannot compile. The mapping is direct. LEFT, RIGHT, TOP and BOTTOM become title case. CENTER, which the page only ever uses in X constraints, becomes CenterX. MIDDLE, which it only ever uses in Y constraints, becomes CenterY. I could add the old names back to the enum as aliases, but that would leave two spellings for every side across the framework. It is cleaner to move this page onto the one set of names.

The other point is argument order. FNode is taking a clearer contract for AddSimpleConstraintX and AddSimpleConstraintY. The other node's side comes first, then this node's side, then the offset. The doc example reads (h, title, Bottom, Top, -5): this node's top sits 5 under the title's bottom. Under that reading, the page's existing order already means what its comment says. Never's call (82, mLaterButton, Top, Bottom, 15) puts Never's bottom 15 above Later's top, and Yes does the same against Never. So I keep the page's order exactly and only rename the sides. Swapping arguments here would turn the stack upside down. FrameworkTests has a badge call written the other way round, so it needs to be flipped to the same convention. I should also sweep any other page that calls these methods to check which order it assumes.

On edge cases, most of the calls on this page are symmetric. They use CenterX with CenterX, CenterY with CenterY, Top with Top, Bottom with Bottom, Left with Left, or Right with Right, so the order convention cannot change their result. A null relativeTo still means the parent. For the blocker that parent is probably the stage, and FStage now reports the screen's rect as its local rect, so centring against it should cover the screen. The only asymmetric pairs are the two button-to-button links, and that is where a mistake would show. Pieces such as AddConstraint for the left and right insets, ClipAndWrap and ShrinkToFitContainer on the title, and the Scale transition style stay as they are.

I also want to keep the page's comment about the stack. It explains why moving Later drags Never and Yes with it, and that only holds if the chained offsets read as "above".

For testing, the host program can open this page and run `screen`, which prints each visible node's rectangle in pixels from the bottom-left corner. A check should pin several positions. Later's bottom should equal the dialog's bottom plus 30. Never's bottom should equal Later's top plus 15, and Yes's bottom should equal Never's top plus 15. All three buttons should sit 35 inside the dialog on each side. The title's top should be 27 under the dialog's top. The dialog should be centred, and the blocker should match the screen size, including after a `size` command. A `tap` on each button's printed centre should also reach its handler.